The three private drawing methods in ColumnPlus (DrawHighlightedColumn, DrawStripedColumn and DrawShadedColumn) have a long run of spaces between RectangleF and rect in their signatures. This makes them awkward to read and search. Tidy the signatures to normal spacing without changing behaviour.

In ColumnPlus, the signatures of DrawHighlightedColumn, DrawStripedColumn and DrawShadedColumn each have a wide gap of spaces between the RectangleF type and the rect parameter. The compiler ignores the gap, so it has no effect on behaviour. It does make the three declarations look different from the rest of the code, and a search for "RectangleF rect" will not find them. The fix is to collapse the gap to a single space in all three. Parameter names, order and types stay as they are, so callers need nothing.

I am keeping this to whitespace only. The method bodies stay untouched, and I am not renaming rect or the other parameters. A rename would widen the change for no gain. This fits with the nearby cleanup in other files, which gives clearer names to locals such as the destination corner points. There is no logic to test. A build is enough, and the rendered columns should look the same as before.